The average reaction time in the small-target shooting drill is wrong. Only timed targets, the random ones on even rounds, add to the reaction-time total: a hit adds the time it took and a timeout adds the full timeout. But the total is divided by every shot, including misses and centre-target hits, so players who miss more or hit more centre targets see a falsely low reaction time. The result should be the average over the timed targets only, so the metric reflects how fast the player actually reacted.

Right now `totalReactionTime` only grows in two places. One is the click handler, when a random (even-round) target is hit: it adds `m_ObserveTimer.delay - m_ObserveTimer.remainingTime`. The other is the timeout callback, which adds the full `m_ObserveTimer.delay`. Centre targets have no timer and add nothing, and misses add nothing either. The result metric then divides that sum by `TotalHitNum + MissHitNum`. So the numerator and the denominator count different sets of events. Every miss and every centre hit makes the average smaller, and timeouts add to the sum without ever adding to the divisor. That mismatch is the whole bug.

I could try to build the right divisor from counters that already exist, such as hits minus centre hits, but timeouts are not shots and appear in neither counter. A clearer fix is a dedicated counter that goes up in exactly the same two places the sum grows. Then the numerator and denominator can't drift apart. I'll make it a double, like `totalTargetNum`, so the division stays floating point. It also has to be cleared in the reset routine next to `totalReactionTime`, or a second session would carry over the old count.

One edge case still needs thought: a session that ends before any timed target is hit or times out. The divisor is then zero, just as the old divisor was with no shots, so how the metric shows up in that case needs a look on its own. A test should run a session that mixes centre hits, misses, random-target hits with known elapsed times, and at least one timeout. It should check that the reported value equals the sum of those times divided by the number of timed targets, and that misses and centre hits don't change it. It should also check that a reset session starts the count from zero.